When an SVG path arc runs between two points at the same height, for example "M 50 10 A 20 20 0 0 1 90 10", the arc-centre calculation breaks and the imported arc is wrong. Level arcs are common, so importing them should produce proper curves between the endpoints.

CaculateArcCenter places the unknown centre on a line y = kx + j. It gets that line by subtracting the two ellipse equations for p1 and p2. Both k and j divide by the difference of the Y coordinates, so a horizontal chord makes them infinite or NaN. The existing comment already says this. The quadratic built from them then yields garbage centres.

The simplest fix is symmetry. When p1.Y equals p2.Y, I swap X and Y in both points, swap the radii a and b, recurse, and swap each returned centre back. The swapped chord is vertical, so its two X values match and its two Y values differ. That means the recursion cannot hit the same case again unless p1 and p2 are the same point, which still needs a look. I prefer this to writing a separate x = const branch because it reuses the same quadratic. The exact equality check only catches exactly level chords. Nearly level chords still go through the normal path.

A test should import a level arc and check that the shape starts at 50,10, uses curve segments, and ends at 90,10.